When an XmlException is caught while adding template details (and in the two similar methods), the code still saves the XML document over the template file. A failed add can therefore rewrite or damage the file. A failed add should leave the file exactly as it was and return false.

Right now each of the three methods catches XmlException, sets blnresult to false, and then falls through to doc.Save(strtemplatexml). One of them is AddTemplateDetails, and a second has a comment comparing itself to it. The existing comments say so plainly: the save runs after a duplicate name and also after a caught XmlException. So whatever state doc is in when parsing or editing fails is written back to the template file, and the caller sees false even though the file was changed. The smallest fix is to return blnresult directly from each catch block. That skips the save and leaves the duplicate-name path as it is.

Moving the save into the try block would also work, but it would change the duplicate-name behaviour as well, and I don't want that here. I also need to update the comments so they no longer say the save runs after a caught XmlException. A test should feed malformed XML and check two things: the method returns false, and the file's bytes or timestamp are unchanged. A second test should check that a duplicate name still triggers the save.